The database backup upload in SchoolService assumes the backups live in one fixed local folder on drive E and always sends them to a single FTP destination that is written into the code. Moving the service to another server, or pointing it at a different backup share, means editing and rebuilding the code. The local backup folder and the FTP upload location should both be set per deployment in the application's configuration. The compress-and-upload behaviour for each .bak file should otherwise stay as it is.

Right now the routine sets sourceFilePath to a fixed folder on the E drive. It lists every "*.bak" file there, gzips each one into a file with the same name but a "zip" extension, then reopens that zip and sends it with a STOR FtpWebRequest. The request URL is a fixed FTP base address with the file name appended. Both locations belong to one machine, which is why deployment is brittle. I'll read both from ConfigurationManager.AppSettings under "LocalDataFilePath" and "DbBackupFtpUrl". The config file then needs these two keys in every environment, and I still need to check the deployed configs to make sure they are there.

Once the folder comes from configuration, I can't know whether it ends in a backslash. So I'll replace the manual concatenation with a backslash with Path.Combine wherever a full path is built: creating the zip, opening the source, and reopening the zip for upload. The FTP side is different. Path.Combine would produce backslashes in a URI, so I'll keep plain string concatenation there. That means the configured FTP URL has to end with a trailing slash. I'll state that convention where the key is defined, since the code doesn't add the slash itself.

Edge cases: if "LocalDataFilePath" is missing, AppSettings returns null and constructing the DirectoryInfo throws. If "DbBackupFtpUrl" is missing, the null concatenates to just the file name and WebRequest.Create gets something that isn't a valid FTP URI. I'm leaving the credentials and the rest of the upload flow alone in this change. For a test, I'd point "LocalDataFilePath" at a temp folder containing a .bak, both with and without a trailing separator, and check that the zip lands beside it. I'd also check that the request URI equals the configured base plus the zip file name.